The AboutBox and TSApplicationData tests read back every Application log entry from their source. Because of that, any informational or warning entry from the same source breaks the expected message lists. The assertions should cover only the error entries the code writes, so the tests stay reliable.

Today EventLogEntries.Since skips the entries counted before the work started and keeps every entry whose Source matches, whatever its EntryType. The AboutBox tests and the TSApplicationData manifest test compare that list with the exact validation error strings, such as DialogTitleIsRequired and BitmapIsNotCorrectSize2. If the code writes a non-error entry under the same source, which may already happen or may start later, the arrays stop matching even though validation is fine. I could loosen the assertions to Contains, but then the tests would no longer check order or catch extra errors.

My plan is to filter on EventLogEntryType.Error as well as source. I will rename the method to ErrorsSince so call sites say what they compare, update every caller, and reword the class summary to talk about errors. The existing tests will then pin down that only errors count. How Mono's local eventlog stores EntryType probably still needs a look.